The skinship/Morale code in the home screen still calls the old scene query and the old coroutine names. Elsewhere in the partial class these have been renamed, so this file no longer builds. Bring it in line with the current names so the Morale touch flow keeps working as before.

This part of UI_Home takes the skinship touch path when the scene is Morale. It reads the scene through GetHomeScene(). When mSkinshipAi.SatisfyValue reaches at least 100 it starts the success coroutine. When mSkinshipTimer drops to zero or below it starts the end coroutine instead. The rest of the class now asks for the scene with GetActiveScene(), which returns mNowScene, and the skinship start coroutine is now called PlaySkinshipStartEffect. So the old names here no longer line up with the other partial files.

My change is a rename only. I use GetActiveScene() for the Morale check and call PlaySkinshipSuccessEffect and PlaySkinshipEndEffect in place of the Do… coroutines. The conditions and their order stay the same, and I don't add a wrapper that keeps the old names alive. I still need to check that both Play… methods exist with matching signatures, and that nothing else calls GetHomeScene. A test should pin down that satisfy ≥100 triggers success before the timer check, and that timer ≤0 triggers end.